The scene's text dump, which reads out each node (name, disabled state, UI image sprite, toggle state and so on), says nothing about world sprites. A 3D die's face icons therefore never show up, and a reader cannot tell which face a rolled die shows. The dump should name the icon on each die face that faces the viewer, and only those.

Today the per-node description appends the sprite name of an enabled Image that has a sprite, along with markers for disabled selectables, toggles and sliders. It never looks at SpriteRenderer. Other parts of the work now give every action, effect and omen that lacks an icon one named after what it shows. Die faces probably carry those icons as SpriteRenderers, so the dump stays silent about exactly what a face displays.

I will add a check next to the Image one. If the node has an enabled SpriteRenderer with a sprite, its name goes in brackets. A die has a renderer on every face, and naming all six would hide the rolled result. So I only report a face whose forward direction, once rotated, lines up with world forward, using a dot product greater than 0.5. The comment mentions a "likewise seen only from the front" condition elsewhere in the method, so that is the convention I am following. I am assuming that direction is the one toward the camera, which still needs confirming. A test should roll or rotate a die to a known face and check that exactly that face's icon appears in the dump and that the hidden faces do not.